The setup program, the tray diagnostics and the main window each build the tenant's Logs folder path and the LanveDex.Tray.exe path by hand from the install or tenant directory. If these layouts are ever changed, the copies can drift apart. All three should resolve these locations from one shared definition, and what the user sees should stay the same.

In the setup's completion step, the success text joins the install dir with "Logs". The launch-tray step joins the same dir with "LanveDex.Tray.exe" and then checks File.Exists before starting the tray. The tray diagnostics build the same exe path, and the main window's open-logs handler builds the logs path the same way. The Windows service name is also repeated as a literal "LanveDex" in WindowsServiceHelper. I'm putting the layout in a small FenvanorPaths helper in LanveDex.Core with LogsDir(dir) and TrayExePath(dir), and pointing WindowsServiceHelper.ServiceName at WindowsServiceInstaller.ServiceName. That is simpler than a broader settings object, because every call site already has the directory in hand.

In setup this means adding the LanveDex.Core using and replacing the two Path.Combine calls. The full-path normalisation of TxtInstallDir and the existence check stay as they are. The only risk is that the helpers return something other than the old Path.Combine result. A test should pin down that LogsDir and TrayExePath give exactly dir\Logs and dir\LanveDex.Tray.exe, including when dir has a trailing separator.